After showing one of the chart views and switching back, closing the diary can throw an exception. Under Mono, a view taken out of the panel still paints and refreshes against the diary that is now closed. Closing a diary after any view sequence should raise no error. A view that is not shown should neither paint nor refresh.

When switching views, the code moves focus to panel1, removes the old view's control from _viewPanel and calls Deactivate. The close path also removes the control and deactivates it, then nulls _lastActiveControl. Nothing marks the detached control as hidden. Under Mono a control outside its panel still counts as visible, so a chart view that was shown earlier keeps refreshing and painting. After close it probably touches the released diary data and throws. My fix is to call Hide on the control right after it is removed, in both the switch path and the close path. Hiding is the cheapest fix, and Show already pairs with it on activation. Disposing the control is not an option because views are reused.

There is an ordering issue on the way in. Today Activate runs before the control is added and shown. Once Hide is in place, the control would be activated while still hidden, and it might skip its refresh. So I add the control, call Show, and only then Activate.

The test should open a diary and show a chart view, for example Views[3]. It should switch back to Views[0], close the diary, pump messages with Application.DoEvents, and assert that no ThreadException was raised.